ZoneDetector crashes with a null reference when a scene has no fog component on the camera. This happens when the camera enters a zone: the instant-apply path writes straight to Fog, and the blended colour transitions read Fog.Color to find their starting value. Zones should work without a fog component, with fog simply skipped, so that fog-less cameras and scenes do not break zone handling.

When a zone is applied instantly, ZoneDetector sets RenderSettings ambient colours and then assigns Fog.Density, Fog.StartDistance and Fog.EndDistance directly. The comment there admits it assumes a fog component exists, unlike the blended path. The blended path has the same problem in a quieter spot. The start-value callbacks passed to m_fogColour.Set, both when entering a zone and in the later update that sets fogColour, return Fog.Color without any check. So a camera with no fog component throws either immediately or on the first blend.

For the instant path I don't want to add yet another inline null check. The class already has UpdateFogDensity and UpdateFogPlanes, which the blended path probably uses with a guard, so I'll route through them. That needs a look to confirm they handle a null Fog. The editor-side ZoneDetectorEditor does the same for density, so the two stay consistent.

For the colour callbacks, when Fog is missing I return the target colour as the start. The blend then has nothing to interpolate and settles at once, rather than inventing a default like black. Tests should enter a zone, both instantly and blended, on a camera without CameraFog and expect no exception. With fog present, the values should still be applied as before.